In the profile page's XP progress code, the local holding the fill amount is called `frac`. That name suggests a 0–1 fraction, but the value is actually a percentage between 2 and 100. It should be renamed so readers don't misjudge the units when they touch the bar's grid column widths.

The method computes a value from xp and next. It is `xp / (double)next * 100.0`, clamped between 2.0 and 100.0, or 2.0 when next is not positive. That value becomes the star width of `XpFillCol`, and 100 minus it becomes the star width of `XpRestCol`. The math is fine, but the name `frac` hints at a value in the 0–1 range. Someone might then "fix" it by dividing by 100, or compare it against 1.0. I'm renaming it to `fillPercent` so the units are clear from the name.

This is purely a rename within one method. The clamp bounds, the fallback of 2.0, and both GridLength assignments stay as they are, so behavior doesn't change. I considered storing a true fraction and scaling at the call sites, but that would touch the column math for no real gain. No new test is needed. If one exists for the bar, it should still show a 2-star minimum fill and a 100-star cap.